Two loading routines in this form class open record store 1 and do not always close it. In the download routine, an exception from PhpDlFile, AddRecord or SaveSystem skips the CloseRecordStore call. In the asset-loading routine, the store is never closed at all, and the JarInflater built from record 0 is never closed either, not even on success. As a result, handles and inflater resources leak, and a retry or later open of the same store can meet a store that was left open. Both routines should release these resources on every exit path, success or failure.

In the download routine, the code opens store 1 and removes the records past the saved index in sysSave_.ints[2]. It then downloads each remaining target, appends its records and bumps the index after each file. CloseRecordStore runs only when the loop finishes. Downloads and saves can throw, so any failure leaves the store open. The resume logic in ints[2] is built for exactly that kind of interruption, which means the next attempt probably reopens a store that was never closed. The fix is to wrap everything between the open and the close in try/finally and move the close into the finally block. The open stays outside the try, so g is always non-null when finally runs. The BitUtil flag update and SaveSystem after it must still run only on success, so they stay after the finally block.

The asset-loading routine already has a try/catch that logs and rethrows, but it never closes rs_g or g00Jar on any path. Both are declared inside the try, so a finally block cannot see them. I'll lift their declarations above the try, initialised to null, and assign them inside. Then I'll add a finally block to the existing try/catch that closes the inflater first and the store second, each only if it was created. The store can fail to open, and the jar is built partway through, after resCom_ is disposed and other work is done, so the null checks are needed. I'm assuming JarInflater has a Close method; I'll confirm that. I'd rather keep the current catch that logs and rethrows than restructure it, because the only missing piece is cleanup.

One thing still needs a look: whether anything later in that routine keeps g00Jar, or data streamed lazily from it, past the method's return. If so, closing it in finally would break later reads. I also need to check that CloseRecordStore tolerates being called once per open and that nothing else closes rs_g inside the body, which would make this a double close.

Tests should cover three cases. First, a download that throws partway leaves the store closed, and a retry resumes from ints[2]. Second, a failure inside asset loading still closes both resources and still rethrows the original exception. Third, on a normal run each resource is closed exactly once.